When several active objects share a name, the "tap" command in the screen harness picks among them in whatever order the engine happens to list them. The only preference is for objects that take taps. So when a new screen opens over an old one, or a notice or confirm dialog pops up over a screen, tapping something like "Close" or "OK" can hit the button on the screen underneath. The harness should tap the one the player actually sees on top.

Today FindActive is static. It gathers every active object matching the name or path tail and sorts by whether the object has an IPointerClickHandler, then takes the first. Among several tappable matches with the same name, nothing decides which one wins. Stacked screens and dialogs often reuse button names, so taps land on hidden screens and scripted runs go off track. ScreenWatch already tracks screens opening and closing per frame in _screens and logs "[open]" changes. That is the natural place to learn what is on top.

I'll record the frame each screen name was last seen opening in a new _openedAt map, set when a screen flips to open. FindActive then adds two tie-breakers after the tap preference. The first is the latest opening frame, found by walking up the object's parents to the nearest ancestor that is both in the map and a screen according to KindOf; objects under no such screen get -1. The second is being under a Layout or ConfirmLayout, since dialogs draw above screens and can open in the same frame as one. I use the open order rather than sibling or canvas order because screens probably live under separate roots, and the open record already exists. FindActive reads instance state now, so it stops being static, and the tap handler in Program has to call it on the screen instance. FindAllActive stays static.

Edge cases: a screen that reopens gets its newer frame, and a map entry left over after a screen closes is harmless because closed screens are inactive and not matched. Tests should open two screens that both have "Close" and check that the later one's button is tapped. They should also check that a confirm dialog opened in the same frame as a screen wins over the screen's button.